In the scripture layout code, the local variable holding the combined reference string (the reference plus an optional upper-cased version in parentheses) is named `ref1`, which is cryptic. It should get a descriptive name so the code reads clearly, with no change in behaviour.

Right now the block builds a string from `c.Reference`. When `c.Version.Length > 0`, it appends " (" plus the upper-cased version plus ")". The result goes into `ref1` and is passed straight to `TextBlock.Fit` with the bold font at half the scaled size. The name `ref1` suggests there is a `ref2` or some numbering scheme, and there isn't one. It also sits right next to the outer `reference` variable, which holds the fitted block, so the two are easy to confuse.

I'll rename it to `referenceText`. That separates the raw string from the laid-out `reference` result. It is a pure rename inside one small scope. The expression, the font spec, the colour alpha and the `TextBlock.Options` all stay as they are, and the name is used once more in the `Fit` call. No test is needed beyond the existing layout behaviour staying identical. The name is local, so nothing else in the project should refer to it.